A homing missile that flies through an asteroid in its path is wasted today. It is spent on that rock, so it never reaches the target it locked onto. The rock should die and the missile should fly on, hit its real target and explode there.

Right now, when the asteroid's trigger detects a Bullet and the asteroid is not dead, it calls bullet.DestroyOnShot() and then PlayDead at once. A missile is a Bullet too, so it gets destroyed by whatever it brushes past. Bullet.DestroyOnShot will now skip IExplosiveItem, so the missile is spent only by its own rules. Even so, its rules probably look for its target still alive in the same trigger pass. If the asteroid dies immediately, the missile's own handler could see a dead target, or treat the rock as the hit and explode on it. So for explosive bullets I defer PlayDead by one frame through a coroutine, ShotDown. It re-checks isDead in case something else already killed the rock. Ordinary bullets keep the immediate PlayDead. I prefer this to reordering trigger callbacks, which Unity doesn't guarantee.

The test should fire the rack, step until an asteroid touches the missile, and assert three things after one frame. The rock is dead. The missile is still active. No AlphaFadeSprite explosion has appeared yet. Then it should check that the explosion happens later on the enemy.